The UI tests never drive the explorer through everyday repository changes: adding an unknown local file, creating a project, deleting a file, showing removed items and recovering one, and deleting a file permanently and locally. When such a flow is automated under Mono, the explorer can hang. Progress and log updates are written to controls from background threads, and the test's own idle check reads the log while a command is still writing to it. I want a test for this whole flow, and I want the explorer to stop freezing when commands report progress.

Right now the tests decide that the main form is idle by reading the text of `rtbMessageBox` and looking for ": in progress...". That read happens while a worker thread may still be appending to the same RichTextBox. On the application side, `StartProgress`, `EndProgress` and `DisableAll` all touch controls directly. The comment in `StartProgress` says Login and Logout call it from a thread-pool thread, and its only guard is a `lock` on the text box. The log line written for each fetched entry, and the error line in the edit path, are also written straight from whatever thread happens to run them. Under Mono, a control written from a non-UI thread can wait forever on the display, so a lock does not help: it orders the writers, but it cannot move them onto the UI thread.

So I route these writers onto the UI thread. `StartProgress` and `EndProgress` check `InvokeRequired` and re-enter themselves through `Invoke`, using a small private delegate that takes a string. `DisableAll` does the same through `MethodInvoker`. The per-entry log line and the edit-failure line go through `rtbMessageBox.Invoke` with that delegate. I choose `Invoke` over `BeginInvoke` so callers keep their current ordering: the progress state is set before the worker goes on. The existing lock in `StartProgress` can stay. It is harmless once everything runs on one thread.

For the test-side idle check I stop reading the log. `EndProgress` sets `sbStop.Style` to OwnerDraw, so a running command is probably marked by that panel being in Text style. Idle can then be "the `sbStop` style is not Text", which is a plain property read and avoids reading text that another thread is writing. I also drop the debug dump to a file under /tmp in the dialog-step loop. It was diagnostic and read the same log from the timer.

The new scenario needs a refresh after toggling `miShowRemoved`, and refresh lives on the toolbar. `ToolBarButton` has nothing like `PerformClick`, so I call the form's `tbMain_ButtonClick` handler through reflection, passing the button's parent and a `ToolBarButtonClickEventArgs`. I post the call with `BeginInvoke`, as the menu helper does, so the dialog-step callback returns before the command runs.

The test builds a project with a.txt and b.txt, writes new.txt only locally, and walks these steps. It adds new.txt once the row shows it as an unknown file. With focus on the tree, it creates the project "fresh". It deletes a.txt. It turns on removed items and refreshes once, waits until a.txt shows as Deleted, then recovers it. Finally it deletes b.txt with both the permanent and the local checkboxes ticked. Each main-form step waits for the expected rows and, where a command just ran other than the refresh, for Idle, so the next menu action does not overlap a running command. The step after recover checks that a.txt is back at version 1 with an empty status. The last step waits for b.txt to leave the list and then closes the form.

Afterwards the service should report new.txt, fresh and a.txt as controlled and b.txt as not controlled, and the fresh folder should exist in the local working copy. Those checks pin down that each action reached the repository, not just the list view. If the invoke changes are missing, the test should hang rather than fail cleanly, so its finishing at all is part of what it checks.